The open documents report form no longer builds against the updated shared libraries. The document-type enumeration it switches on has renamed its container and weigh order entries, dropping the Tordenia prefix. Several provider and form-factory calls it makes have also changed their parameter lists. The form should compile again and behave exactly as before: container and weigh order grids, printing, closing, opening documents, adding pick lists to waves, marking pick lists printed and unlocking waves should all keep working. This matters because the add-on cannot ship while this form fails to build.

This form branches on OpenDocumentsScreenController.OpenDocumentsScreenDocumentType in many places. It uses the type to create the per-type grid and data table, to pick the print path, to close documents, to gather selected DocEntry values, to open a document on link press, to build the right-click close menu, to toggle buttons, and to set up combobox and linked-object columns. Every branch for containers and weigh orders still refers to TordeniaContainer and TordeniaWeighOrder. The enum now names these Container and WeighOrder, so each of those case labels fails to compile.

The same form calls four APIs whose signatures have moved. TordeniaWaveProvider.AddPickListsToWave now takes a wave key and a flag alongside the doc entries. The robot code calls it with waveKey: null and throwOnOldWaveLocked: true. TordeniaPickListProvider.SetPickListPrinted no longer takes the connection, which makes sense because the provider is already built with dbConnection. The wave lock provider's UnlockWaveItem gains a third argument. TordeniaFormFactory.CreateTordeniaContainerManagementForm now takes a container type; the menu registration elsewhere passes TordeniaContainerType.Purchase.

My plan is to rename the case labels to Container and WeighOrder and nothing more. For the calls I supply explicit positional arguments that keep today's behaviour. For AddPickListsToWave I pass null for the wave key, so a new wave is created as before, and false for the flag. The old single-argument call presumably did not throw on a locked old wave, but I still need to confirm that in the provider. For UnlockWaveItem I pass null as the third argument; I need to check what that parameter means and that null is the neutral value. For the container form I pass null as the type. From this form we always open an existing document by docEntry, so presetting a receipt or purchase type seems wrong, though the factory's handling of null also needs a look. I could instead add overloads with defaults in the providers, which would leave this file untouched. The other callers are already moving to full, mostly positional argument lists, though, and this file follows that. Old overloads would also hide which behaviour each call site actually gets.

One edge case needs care. m_listOfGrids is keyed by openDocumentsScreenDocumentType.ToString(), so renaming the enum members changes those keys. Inside the form this stays consistent, provided every lookup also goes through ToString() on the enum. I should check that nothing stored or configured, such as a user table, a localisation key or a settings value, holds the literal old member names. The switch casts from an int, so I also need to confirm the rename kept the underlying numeric values. Otherwise stored type codes would map to the wrong grid.

Nothing else in the file should change. The Route, MoveOrder, TordeniaSalesShipping and other branches keep their names, since only container and weigh order were renamed. The close path still fetches TordeniaContainer and TordeniaWeighOrder business objects through their providers, and the printed-flag update still runs without a TransactionScope.

Testing should show that the form builds, and then that each renamed type behaves as before. Opening the report for containers and weigh orders should create their grids with the ContainerType and status comboboxes and the DocEntry link. The weigh order print button should reach PrintWeighOrder. The close menu item should appear for containers, and closing should work for both types. Pressing a container link should open the management form for that docEntry with no type forced. Adding pick lists to a wave should create a new wave without throwing on locked old waves, marking pick lists printed should still commit, and unlocking waves should release both the wave and its lock item.